When rn is empty and is derived from dn, the code keeps only the text after the final '/' in dn. That breaks relation and target objects whose rn holds a bracketed target dn containing slashes, such as "rsclDep-[uni/tn-a/...]": the derived rn is cut inside the brackets. The derived rn should be the last top-level dn segment, so that a slash inside square brackets never ends it.

Today every rn fallback, on read in LoadFromXml and on write in the WriteXml path, uses Regex.Replace(dn, "^.*/", ""). The pattern is greedy, so it strips through the last slash anywhere in dn, including one inside a bracketed tDn. For "uni/tn-a/rsclDep-[uni/tn-b/x]" it yields "x]" instead of "rsclDep-[uni/tn-b/x]". Splitting by hand or using LastIndexOf would mean rewriting the same one-line ternary in many generated-style classes. Instead I keep the same Regex.Replace call and swap in a pattern that still anchors at the start and consumes up to a '/'. It uses .NET balancing groups: '[' pushes d, ']' pops it, and (?(d)(?!)) rejects a match that ends while d is still open. The greedy star backtracks to the last slash where the bracket depth is zero. Nested brackets work. A dn with no top-level slash is left whole, as before.

The same substitution is needed in every class that has this fallback: several files share the idiom, some beyond these. Comments that call the match greedy or warn about bracket cuts must be corrected. Tests should pin down plain dns, slashes inside brackets, nested brackets, a dn with no slash, and both read and write paths.